After saving an edited client (Mandant), the client list does not refresh the edited row. Users and security groups have the same problem. The editor reports one kind of list action and the list listens for another, so changes look lost until a reload. Edited rows should update in place, and new records should be appended.

When an existing client is saved (not NeuModus), this view model calls AbbruchExecute and then sends a SetOrAddInListUCMandantViewModelMessage with MessageEnumListAction.Edit. The UCMandantViewModel handler only reacts to MessageEnumListAction.Set for the in-place update, so Edit falls through and is ignored. The user editor sends UpdateRow and AddToList, but its list checks VALUESET and VALUEADD. The security group list checks Set as well. The enum has too many synonyms for the same thing.

I am settling on two values, Update and Add, and using them on both sides. Mapping Edit to Set inside one handler would only hide the drift. The new-client branch already sends Add, so it stays as it is. The security group sender and the enum itself still need a look so the old names can be dropped. A test should pin down that editing a client replaces its row and creating one appends it.